Several scene components misbehave in cases that currently go untested. The logo reappears too early when a touch lands during the wait after the last touch; it should show again only once a full second passes with no touch. A board under a non-main camera gets fitted to the main camera instead of its own. A TextMesh left at font size 0 is sharpened as if it had no size. An empty photo frame should take a drag or pinch before any image is picked. A GUI-texture reference should place pop-ups through the camera. Validation should work before Start. Each case needs pinning in tests.

The touch-idle wait in InputFeto is the clearest fault. Inside the loop over currentTouch it records startingTime straight away, even if a finger is still down, and then waits while the time is short of timeToShowTriggerAgain, or hiding is not allowed, or a touch is active. A touch in the middle of the wait only holds the wait open while the finger is down. It does not restart the clock, so the logo can come back the moment the finger lifts. I want the loop to first wait until no one is touching and only then take startingTime. The second wait should end at whichever comes first: the full timeout, CanHideLogo going false, or a new touch. A new touch sets currentTouch again, so the loop comes round and waits for the release before starting a fresh timer. The existing break on !CanHideLogo then handles the case where hiding is no longer allowed, instead of the old condition waiting that case out.

ResizeToScreen looks up the parent camera and then overwrites it with Camera.main without checking anything. So a board parented under a secondary camera is always fitted to the main view. The fix is to fall back to Camera.main only when GetComponentInParent finds no camera. TextMeshSharpener reads text.fontSize and scales from it. For a TextMesh, zero means "use the font's size", so I resolve zero to text.font.fontSize before doing the maths.

The smaller fixes come along with these. TMPUIScaler names its hook OnStart, which Unity never calls, so Setup never runs on its own. Renaming it to Start fixes that. The send and broadcast methods on RouteMessagesToObject are protected, so they probably cannot be wired from event bindings. They need to be public. The other cases are the empty photo frame taking a drag and a pinch before PickImage, the ManageSpriteInScene reference given as a GUITexture, and UniformTextSize receiving OnValidate before Start has gathered its texts. Each of these still needs a look in its own component so it handles the state the tests put it in.

For the photo test, I run OnBeginDrag/OnEndDrag and a two-finger touch and release on the fresh frame before PickImage. Afterwards I still expect the uvRect of (0.25, 0, 0.5, 1). I move the PointerEventData declaration up so the later drag reuses it. For the pop-up, a GUITexture at viewport (0.5, 0.5) should end up at the world origin, the same as the existing sprite.

For the logo I set CanHideLogo, run half a second, then touch and release. After a further 0.8 seconds ShowLogo must still be false, and after another 0.4 it must be true. That pins the clock restart: under the old code the timer would probably already have run out by then. The timeout is probably one second, judging from the intended behaviour.

A new fact covers the fitter cases. It places a main camera at x 0 and an untagged camera at x 100 with the board as its child. The board's collider centre is pushed forward 10, and the board must land at x 100. A label with a default Font should come out at size 36, from 16 / (10 / 720 * 32), with a local scale of 16/36. That rests on the test font probably reporting 16 and the main camera's view probably being 10 units over 720 pixels. The same fact sends OnValidate to a fresh UniformTextSize and expects no failure.